The tray loses track of which item is selected whenever items are inserted at a position or reordered. Dropping or adding a file before the selected item, moving an item, or swapping two items leaves the highlight on the wrong item. Adding with selection requested also selects the last item instead of the new one. Emptying the tray and then adding a selected item does not report the new item as selected. The selection should stay with its item through all of these operations.

The selection in ItemTray is stored as an index, _CurrentSelection, into _ItemTrayFileList. Nothing updates that index when the list shifts. AddItem with an atIndex inserts the new file, or moves an existing one with RemoveAt and Insert, and the index stays where it was. SwapItems exchanges the two slots but not the selection. When bSelected is true, AddItem calls SelectItem(_ItemTrayFileList.Count - 1). That is only correct for an append. Removing the last item fires NewItemSelected but leaves _CurrentSelection set, probably to a stale position. Because of that, a later selected add to the empty tray does not register as a change.

My plan is to keep the index in line with the list rather than store the selected object. For a move, I capture the selected object first and look up its new index afterwards. For an insertion at or before the selection, I add one to the index. For a swap, I map i to j and j to i. For a selected add, I select IndexOf(itemtrayfile). After the last removal I reset the index to -1. The tests should cover several cases: a drop before the selection, moving another item to a later position, inserting a selected item at index 1, a swap of the selected item, and a selected add after the tray is emptied, which should report the new item.